The item lookup logic in this base control is hard to follow because the four per-key match lists are called x1, x2, x3 and x4. A reader has to trace each one back to its filter to learn whether it holds five-stroke, pinyin, code or name matches. The same opaque names appear in two places: the confirm-on-input path and the incremental-typing path. Please give these lists descriptive names in both places so the matching and union logic reads clearly. Behaviour must not change: the same filters, the same union and the same results.

Right now both lookup blocks build four empty lists of uspBsItemMiniQry named x1 through x4. Each is filled from LstBsItemMini only when the matching UserProfiles flag is set. x1 comes from IsUserInputWB against WbCode, x2 from IsUserInputPY against PyCode, x3 from IsUserInputCode against Code, and x4 from IsUserInputName against Name. The four are then chained with Union and Distinct into a list called count. The first block uses count to return a single match straight away. The second uses it to drive the drop-down while typing. Nothing is wrong functionally. The problem is that the names carry no meaning, and the nearby comment talking about keys "five-stroke, pinyin, code, name" has to be mapped onto x1..x4 by hand.

I want each list named after the key it filters on: wbMatches, pyMatches, codeMatches and nameMatches. These mirror the property names WbCode, PyCode, Code and Name and the flag names IsUserInputWB and friends, so the link between a flag, its filter and its result is visible at a glance. I could pull the duplicated block into a shared helper, since the two places are nearly identical. But that is a larger structural step. It would also touch the surrounding control flow in two event paths. A rename keeps the change mechanical and easy to review, and the helper can come later if wanted.

The rename must be exact in both places. In each, four declarations, four conditional assignments and the Union chain refer to these variables, and every reference has to move together. The lambdas must stay byte-for-byte the same. In particular, the name filter keeps its case-sensitive Contains(input) while the other three compare in upper case. The existing comment documents that difference, so it must survive untouched. The order of the Union chain should also stay wb, py, code, name. Union keeps first-seen order, so reordering the operands could reorder the drop-down rows and change which item ends up at row 0.

I'll leave the name count alone even though it holds a list, not a number. It is used further down in both blocks, including count.Count() == 1, and renaming it widens the change into code I'm not otherwise touching. Since these are locals, nothing outside the two blocks can refer to x1..x4. The compiler will catch any reference I miss. Still, I should search the file for any other method using the same x1..x4 pattern that I might want to bring into line.

There are no new edge cases here, because the logic is identical. The interesting behaviours stay as they are. A disabled key still leaves its list empty, so it adds nothing to the union. Duplicates across keys still collapse because all branches filter the same instances. Distinct after Union stays redundant but harmless, and I'm not removing it in a rename.

For tests, a check should confirm the behaviour is preserved. With each combination of the four UserProfiles flags, the same input should produce the same matched set and the same order in count. One case should have an item matched by several keys and confirm it appears once. Another should confirm name matching still respects case while code, pinyin and five-stroke matching ignore it. The single-match path should still return the lone item directly.